The app crashes with a null reference in the navigation handler when no user is signed in. The handler clears the benefits-date flag on the current user at every navigation. Later, while it decides how to sign out, it reads the user's login type, and that user may already have been cleared by logout. Navigating with no current user, or finishing a logout, should work without crashing and leave the session cleared as before.

At the start of every navigation, the handler sets CurrentUserSingleton.Instance.CurrentUser.isSetCurrentBenefitDate to false without checking whether CurrentUser exists. That throws as soon as someone navigates while logged out. Further down, the comment says CurrentUser is read after logout may already have cleared it. The FACEBOOK, GOOGLE and TWITTER branches each dereference CurrentUser.UserLoginType directly, so the first of these comparisons throws when the user is null. Both spots come from the same assumption: that a user always exists at these points.

For the flag, I wrap the assignment in a null check. There is nothing to reset when no user exists, so skipping it is correct. For the login-type chain, I switch to the null-conditional operator. A null user then yields a null nullable value, every comparison is false, and none of those three branches runs. That fits, because the user is already null. I keep the chain in place rather than adding one early return, so the branches after TWITTER still get their chance to run. I still need to check what that remaining else path does when CurrentUser is null, since it probably sets state such as IsLoggedIn too. Tests should cover navigating with CurrentUser null without an exception, confirm a social-login user is still cleared with IsLoggedIn set to false, and confirm the flag is still reset when a user is present.